The web panel's tests only check that the page comes back as HTML. They need to confirm that the page's scripts, stylesheet and font are actually served. Now that the panel reads its page through Avalonia's assets, the tests must run under an Avalonia application, or they fail.

Right now the test assembly sets up only xunit's collection behaviour, with parallelization disabled, plus the shared helpers such as TestArchive. Nothing starts Avalonia. The panel now reads its page through Avalonia's asset loading, and that probably only works once an Avalonia application and platform exist. Without one, WebPanelTests can't serve the page at all. I'll declare a headless test application at assembly level. TestApp.BuildAvaloniaApp configures a plain Avalonia.Application with UseHeadless, and AvaloniaTestApplication points at it. I'm choosing PerAssembly isolation over per-test setup because it gives one session that the panel tests and the existing ones share. That keeps the single-threaded, non-parallel pattern the assembly already uses.

WebPanelTests.InitializeAsync also has to get that session for the assembly and dispatch an empty action before loading settings. The comment says the headless application sets up assets on its first dispatch, so this warms it up. The test itself should read the page and app.css and pull out every /js/ and /fonts/ reference. It should require /js/app.js and a .ttf font, check that each referenced file is over 1000 bytes, confirm that app.js mentions /api/search, and still expect 404 for a missing script.